Several helpers in this file still have placeholder parameter names such as arg0. InsertIntoFileSet takes the set as arg0, and FreeCachedBitmaps takes the bitmap vector as arg0. Readers have to work out from the pointer arithmetic what each argument is. The parameters should be renamed for what they hold, matching the cleanup already under way across the module's other partial files. Behaviour must stay exactly the same.

InsertIntoFileSet passes its arg0 straight to tree_insert as the 32-byte std::set of FileName. Its doc comment already describes the head and node layout, so calling the parameter set costs nothing and reads better next to name. FreeCachedBitmaps reads the first and last element pointers at +12 and +16 of arg0. It walks 8-byte entries, frees every non-zero GCHandle, and then sets last back to first so the storage stays. I'll call that parameter bitmaps, which matches the summary ("Empties the cache's bitmaps"). Other partial files of Module1 are getting the same kind of renames (holder, tag, target/source, pointer, iterator), and this keeps the naming consistent.

This is a rename only, so I won't touch the offsets, the loop step, the zero check, or the reset of +16. Every use of arg0 in each body has to change together, or the method won't compile. Because neither body declares a local or lambda parameter named set or bitmaps, these parameter names don't clash with anything in their methods. Callers pass arguments by position, so they shouldn't need changes, though a quick search for named-argument calls is worth doing. No new test is needed beyond the existing build and any coverage of set insertion and bitmap cache clearing. If something checks this, it should confirm that clearing the cache still leaves last equal to first, with every handle freed.